The event-provider classes in the Divar700Lib wrappers set local variables to throwaway values (null, 0) just before passing them as `out` arguments. This affects the connection point local in each `Init` and the cookie in each add-handler path. Those first values are never read, so they clutter the code and suggest that the starting value matters. I want these redundant initial values gone in every event provider, with no change to how handlers are advised, stored or unadvised.

Today each `Init` declares `connectionPoint` as null, builds the event interface IID from a byte array, and probably passes the local as an `out` argument to `FindConnectionPoint` before storing it in `m_ConnectionPoint`, as the sibling providers do. Each add path (the ResultAvailable, TimelineAvailable, TrackAvailable, VcaConfigResultAvailable and DataSizeResultAvailable handlers, plus the first one near the top) creates an `_ISearchSessionEvents_SinkHelper`, sets `pdwCookie` to 0, and calls `m_ConnectionPoint.Advise(sinkHelper, out pdwCookie)`. It then copies the cookie into `sinkHelper.m_dwCookie` so Unadvise can later drop exactly that connection.

An `out` argument does not have to be definitely assigned before the call, and the callee must assign it before returning normally. So the null and the 0 are dead stores. On the failure path, if `Advise` or the lookup throws, the exception leaves the method before the local is read. The sink is then never stored and its cookie never used. Nothing can observe the initial value, and the only effect of keeping it is the wrong hint that 0 or null is a meaningful fallback.

I could instead fold each declaration into the call with an inline `out` declaration. I prefer to keep the separate declarations and drop only the initializer. That is the smallest edit, leaves the surrounding comments about Advise and the cookie where they are, and does not depend on newer language features. The same pattern repeats across the other event providers in the namespace, including the alarm input, CCL job, video input, relay, video input state, data stream and live stream providers. The ones written in a different style also need the same treatment, whatever their local names are (`tmpCookie`, `num`, `pCPOut`, `tmpConnectionPoint`), so the code stays consistent. I still need to check the remaining providers for any spot where the local is read before the `out` call. Removing the initializer there would stop the code from compiling.

The main check is that everything still compiles. If any of these locals were read on a path where it is not assigned, the definite-assignment rules would report it. That doubles as proof the values were unused. A behavioural test should confirm that adding a handler still advises a new sink, stores the cookie Advise returns, and that removing the handler unadvises with that same cookie. It should also confirm that a throwing Advise leaves the sink list unchanged.